The check-in report page no longer builds. Its code-behind is split across partial files, and two of them declare the same members: the parameterless constructor and the room-row tap handler. The tap logic also refers to names that are now converter types, not named elements on the page. The Inspection page has the same duplicate constructor problem. I want the project to compile again with a single constructor per page. The room list should still render each row from its item template, the page should keep the shared check-in view model as its binding context, and report-type visibility should come from bindings, not code-behind.

This part of Checkin declares a parameterless constructor that calls InitializeComponent and sets RoomListView.ItemTemplate from CreateRoomItemCell. The other Checkin part declares its own parameterless constructor. That one also calls InitializeComponent and then sets BindingContext to ViewModelLocator.CheckinViewModel. Two constructors with the same signature on one partial class is a compile error. GridTemplate_Tapped has the same problem: it is public and synchronous here and private async in the other part. The XamlCompilation attribute sits on this part too, and if another part or the assembly already carries it, that is probably a duplicate as well. Inspection has the same duplicated constructor and attribute.

The tap handler here also no longer makes sense. It reads GeneralInventoryReportVisibility.IsVisible and the three sibling names as if they were named elements. Those names are now converter classes in LorreLio.Helpers, and none of them has an IsVisible member. The handler also creates a fresh inventory view with a null argument and appends it to CheckInventoryReport on every tap, so children would pile up. Any exception is caught and only turned into a message string that nothing uses. Showing or hiding the inventory section by report group belongs in XAML bindings through those converters, not in a handler that mutates the layout.

I keep the other part's constructor because it owns the binding-context setup. I move the item-template assignment into it and call LoadDataTemplate there, after InitializeComponent, so RoomListView exists before its template is assigned. Then I delete this file's constructor, the ViewModel accessor, the four inventory view fields, the PageCreated and IS_EDITABLE statics, the tap handler and the attribute. The GridTemplate_SwipeLeft and GridTemplate_SwipeRight handlers go too. Before that, I need to check whether the XAML still wires Swiped events to them. If it does, they have to exist exactly once somewhere in the class, together with setLeftSwipeAction and setRightSwipeAction. Nothing should still read the removed statics, so that needs a search as well.

In the surviving part, the tap handler now only slides a row with a non-zero TranslationX back to zero. It no longer toggles RoomNote.IsSelected. NotesEntry_Completed no longer runs GoodNotesCommand. Search_TextChanged is reduced to reading the sender as an Entry. I have to confirm that selection and good-notes behaviour are still reachable some other way. In Inspection, the photo carousel now takes its template from LoadDataTemplate1 instead of CreatePhotoTemplate. That method has to exist and return a DataTemplate, and the unused usings can go.

A test should build a Checkin page and assert a few things. InitializeComponent runs once, and RoomListView.ItemTemplate is non-null and produces a ViewCell. BindingContext is the same instance as ViewModelLocator.CheckinViewModel. A tap on a row with a non-zero TranslationX ends with it back at zero. The converters need their own checks. "Compliance", "Utility" and "Key" map to their own groups regardless of case, and anything else, including null, counts as "Inventory". The keyboard converter gives the numeric keyboard only for Utility and Key, and it returns the notes prompt when the target type is string.